Cutscene step parsing fails on fractional durations. A "time" or "speed" value such as "1.5" throws and stops parsing, so cutscene authors are limited to whole numbers. Decimal values should be accepted, and read the same way on any machine locale.

Right now both the "time" and "speed" cases call Convert.ToInt32 on the raw string. The existing comment says it plainly: a fractional value throws, and parsing of the step stops there. The cause is simply the choice of integer conversion. Rounding or truncating afterwards would not help, because the conversion itself throws. So I'll parse these two values as floats with Convert.ToSingle. I also pass CultureInfo.InvariantCulture. Otherwise, on a system whose culture uses a comma as the decimal separator, "1.5" would fail or be misread, and the cutscene data would behave differently from one machine to another.

The Time and Speed members need to be able to hold a fractional value. I should confirm their declared types and check that whatever consumes them does not still expect ints. Whole-number strings like "2" still parse. Malformed text still throws, as it did before. A test should check that "1.5" gives 1.5 for both fields, including when the current culture uses a comma separator, and that integer values still come out unchanged.